The topology code that finds crossings between two shapes and links the vertices of their graphs does not build. It declares and casts its graph vertices and edges with type names that nothing in the project defines: an unclear vertex class in MO28BappccUKtHHHAUx and a GraphEdge class in rOXnirpWMiw7YQx2Vre. The shape-copying routine also writes through a member of its holder that does not exist. I want this file to compile against the vertex, edge and holder types the project now provides, with no change in behaviour. Until it does, shape crossing and combining cannot be built or tested.

Nearly every routine in this part of TGIS_Topology works on graph vertices. That includes GetCrossings, AreInSameRing, RemoveFromRing, JoinRings, ShareRing, FindCoincidentThree/Four, MarkOverlapTypes, MarkEdgeTypes, BuildLinks and FindNext/PrevInSweep. All of them type those vertices as MO28BappccUKtHHHAUx.kkhob3pnicRNbmKiC2i, and they cast the untyped TList items of a ring to that type. BuildLinks and ReleaseLinkList treat the objects that join a vertex to its Head as rOXnirpWMiw7YQx2Vre.GraphEdge. They create them with new, set Vr9kjmMqM and WI5jioIGh, and free them from resultEdges. The point-copying loop calls AddPart and AddPoint on inObj.Aseo9s5WG. None of these names resolves in the build, so the file fails to compile.

The graph classes now in the project put the vertex at Topology.TopologyNode, linked forward by Head, back by Container, and into shared-point rings by Next. The edge is rOXnirpWMiw7YQx2Vre.Extent, which carries the same Vr9kjmMqM and WI5jioIGh fields that BuildLinks already assigns. So the fix is to name those types here and write to inObj.Current. The method bodies stay exactly as they are: the loops, the Next walks, the EdgeState comparisons against Same and Opposite, and the order in which free edges are spliced into rings.

Another file solves the same problem with using-aliases such as GraphVertex and GraphEdge. I could copy that approach here, but these references are namespace-qualified. A qualified name like rOXnirpWMiw7YQx2Vre.GraphEdge would not pick up a file-level alias. Making it resolve would mean adding a second class called GraphEdge inside that namespace, which gives two edge types that cannot be cast to each other. Writing the real type names keeps a single vertex type and a single edge type across the files, so objects created in one file can be cast in another.

The casts are where things can still go wrong at run time. Every item in qO8G26mDo and in the CombineState list FGO0sicwu must really be a TopologyNode. Every entry in resultEdges must really be an Extent, or ReleaseLinkList throws partway through freeing them. I also need to check several member types. The TopologyNode members used here (Head, Next, Container, Group, Span, Bounds, OnDestroyed, OnChanged) must exist. Span and Bounds must be typed as Extent, because BuildLinks assigns a new Extent to first.Span. ShapeCollection.Root and CombineState.cTjOm7sKV must accept a TopologyNode. Finally, whatever holder owns Current must expose a shape with AddPart and AddPoint.

Other code probably needs the same treatment. Any remaining file that still names the old vertex class or GraphEdge will fail in the same way, so I should search the whole project for both names. The holder structs and the alias block in the drawing code already follow the new names, which suggests the rest of the build expects Topology.TopologyNode and Extent.

Compiling cleanly is the first check. After that, a test should call GetCrossings on two overlapping squares and confirm the returned point list holds the expected crossing points. It should also return null when either shape is null. A Combine run that goes through BuildLinks and then ReleaseLinkList should finish without an invalid cast. The ring helpers need coverage too. JoinRings on two free vertices should form a two-vertex ring and increase B7l0xgKERW by one. RemoveFromRing on one vertex of that ring should unlink both vertices.